The visual validation self-test builds its sample pixel buffers from a hard-coded 48×24 size. If the validation region's dimensions change, the self-test would quietly test buffers of the wrong size. It should instead follow the region size that the validation code itself defines.

The self-test in SelfTest builds a textured buffer of 48*24 bytes and a uniform all-zero buffer of the same size. It checks four things: identical buffers match, an inverted buffer does not, two zero buffers match, and a one-byte buffer does not. The literal 48*24 duplicates knowledge that belongs to VisualValidation. If VisualValidation's region size changes, the "textured and uniform references accepted" checks would probably compare buffers of the wrong length. They would then fail or pass for the wrong reason. VisualValidation exposes Width and Height, so I'll build every buffer from VisualValidation.Width*VisualValidation.Height. That keeps a single source of truth rather than keeping a local constant in sync by hand.

The one-byte buffer stays as it is. It is meant to be a deliberately wrong size, and one byte stays invalid unless the region collapses to one pixel, which seems unlikely. The i%256 pattern still gives texture at any size. The test should keep showing that correctly sized buffers are accepted and that mismatched sizes are rejected.